Logging an exception through FileLogger's Log(Exception) can throw. This happens when the stack trace has no line numbers, for example without symbols. An error-handling path, including the app's unhandled-exception handler, can then fail while it records the original error. Log should always record the message, and leave file and line empty when they are unavailable.

Right now Log(Exception) splits ex.StackTrace on colons. It takes the file path as a Substring(20) of the first piece. It reads the line number by splitting the last piece on a space and converting element [1] with Convert.ToInt32. The code assumes a fixed, English-formatted trace that ends in "line N". Without symbols there is no such text, so the split or the conversion throws. A null StackTrace also fails, which is probably the case for an exception that was never thrown. Making the string parsing more defensive would still leave it tied to the trace format, so I'd rather ask the runtime directly. I'll build a StackTrace from the exception with file info requested and take frame 0 if FrameCount is above zero.

Frame 0 may lack a file or a line. GetFileName can return null, and GetFileLineNumber returns 0. I'll treat a line of zero or less as missing, which means lineNumber becomes a nullable Int32. The code further down in Log that formats these values needs a check that it copes with null. The comment in the unhandled-exception handler that warns about parsing throwing no longer holds, so I'll remove it. Tests should cover three cases: an exception with symbols, one without line info, and one never thrown. In each, Log must not throw and must still write the message.